The interactive GMS3D metadata GX has no test confirming that, after the user picks a model in its dialog and presses OK, the metadata viewer opens on that model. I want that path covered so a regression in the model handoff is caught.

The existing tests in this class exercise the metadata GXs through RunGx. One checks that the grid metadata GX refuses to run non-interactively and reports "only able to run as an interactive gx". Nothing yet drives the GMS3D metadata GX through its dialog into the viewer. RunGx takes an interactive flag, a callback invoked for each form that appears, and parameter settings. So I can preset GMS3D.METADATA to a model file, press OK on the GMS3DMetaData form, and capture the title of whatever form comes next before closing it.

The model file only has to exist. I write an empty crust.ixritra_gmsys3d, which probably suffices since the viewer's title seems to need only the name. Any form other than GMS3DMetaData is treated as the viewer and closed, so the test cannot hang. I assert zero errors, with the errors joined into the failure message. I also assert that the viewer title is "Metadata - crust", which pins down that the chosen model, with its extension stripped, reaches the viewer.